The scheduling journey tests cover bookings and calendar days but say nothing about how the waiting list behaves. We want a test that walks one clinic's waiting list through its lifecycle. An entry should stay on the active list while it is waiting or notified, and should drop off once it is booked or cancelled. That keeps staff from calling patients who are already seen to.

The J06_SchedulingTests class runs its scenarios inside a tenant by calling server.InTenantAsync and resolving services from the provider. It already checks bookings and calendar-day counts such as AbsentCount. Nothing pins down IWaitingListService, so a change to the status rules or to the active-entry filter could pass without notice. I'll add one Fact that creates its own clinic, so it doesn't share state with the other tests. It adds two patients through the existing AddPatientAsync helper and books a slot with the At helper and IBookingService, instead of creating records by hand, so the booking is a real one.

The test should pin the defaults first. A new entry starts as "Waiting" with "Normal" priority when none is given, and an explicit "Urgent" entry is accepted too. Notifying moves an entry to "Notified", and the key edge case is that it must still count as active, so the test expects two active entries. After the patient is booked and BookAsync links the booking, that entry reads "Booked". Cancelling the other one should succeed. The active list should then be empty, yet GetByPatientAsync should still return the booked entry. That last check shows that booking takes an entry out of the active list without deleting it.